On the home screen, tapping the banner tag in the common menu footer does not hide or show the banner as it should. The tag should toggle the footer banner's visibility and keep the school's banner-display state in step. A regression test should guard this behaviour.

The banner manager in the common menu sets itself up in InitializeFromLayout by calling OnEnable and returning true. It never looks up the banner's layout node, so its banner reference is probably left unset. When OnClick runs, it has nothing to hide or show, and the toggle likely fails or throws. The fix is to resolve m_absBanner from the layout by its ex id, "sw_com_main_banner", as an AbsoluteLayout before OnEnable runs, so anything OnEnable does already has the banner. I resolve it at initialization rather than lazily in the click handler so that everything downstream gets a ready reference.

The test opens Home and finds the CommonMenuBannerManager under DyScene's CommonMenu, including inactive children. It calls OnClick(false) and waits until Database.Instance.school.isBannerDisplay turns false. Then it calls OnClick(true) and waits for the flag to turn true again. Each wait has a 30-second limit. It finishes by asserting that no errors were logged. That last check would catch a null banner throwing on the way.